Archiving a finished show from the ready-to-archive studio popup awards XP and records the archive. However, the archived show's card does not end up in the archive list where the player can see it. The archived telecast should appear as a card under the archive's container, carrying the right telecast name.

The scene setup for the ReadyToArchiveStudio component fills its Values with Studios and the three Length card references. Nothing gives it the archive's parent transform. Saving the final telecast probably needs that parent to place the new card, so the card is either missing or attached to the wrong place. I can't be sure how the component uses the value without checking it. The archive already owns an ArchiveParent, so I'll pass that one in rather than build a second container. I'll wire it as a Func<object> that looks up the first Archive in sceneComponents when it is evaluated. That avoids depending on the order in which components are created.

The test should go beyond checking XP. It should capture the VideoName the studio produced and check that the archive record's TelecastName matches it. It should also check that the newly created card, the 21st tile, has the same name and sits under Archive.ArchiveParent. It should still check that the studio popup toggles correctly.